The form tests repeat checks that other tests already make. The stock-take batch save is exercised twice: once by opening the batch form directly and once through the stock list's stock button. Each extra copy adds to the seeding and the run time, and has to be kept in step whenever a message or a screen changes. I want these form tests trimmed to the checks that earn their keep, with the stock-take batch behaviour checked in a single place, and with no loss of coverage for the behaviour users actually meet.

Today this test class has three tests I want to drop. The first opens `eam_mgtframe_view` for a freshly added asset and asserts the static `_assetId` plus the four tab captions. The second opens `eam_stock_edit` directly with one asset id, checks that an empty `txtBatchNumber` gives "盘点批次号不能为空！", then saves "PD-T-1" and checks "增加盘点资产成功！" and the ASM_C3/ASM_C4 rows. The third loads `applyReport.frx`, registers two tiny tables, and asserts the text that `report.Prepare()` returns.

The stock-take case is the clearest overlap. The stock list test in the other test file already reaches the same edit form through `btnStock_Click` with a ticked row. Rather than keep two routes to one form, I'll move both message assertions, the empty batch number and the successful save, into that list callback. Then the flow a user actually follows covers the validation. That test goes on to read the batch from ASM_R8 and open `eam_stockdetail_list`, which checks what happens after the save. So I lose the direct ASM_C4 row check, but the follow-on detail screen is a stronger check than a single-value lookup. I prefer this to keeping the direct test and trimming the list one, because the list test covers the ticked-row hand-off as well.

The card-tabs test mostly pins captions and a static field. The report test mostly exercises the report component and a template file, not our own code. Whether either case is covered somewhere else still needs a look. I'm accepting that they go as part of the same trimming, which also runs through the data-accessor tests and the transfer and repair tests in AsmBTests. There, the seeding of a second department and a third asset goes away with the tests that needed it. After the removals I should check that the helpers this class still uses, such as `AddAsset`, `AssetId`, `Scalar` and `Get`, are still referenced. I should also check whether `DataSet` or any `using` lines are now unused.

For the moved assertions, the empty-batch save must return exactly the one message and must leave the form open, so that the second save in the same callback runs. The successful save must return exactly the success message. The existing follow-on must then still find a batch in ASM_R8 for the asset. Running the list test alone and then the whole class would confirm that nothing depended on rows the deleted tests created.